Buttons across the application's forms look cramped. They are built in code with a position and a width but no height, so they fall back to the framework's default height. At larger display scaling, and with Chinese captions such as "查询", "新增", "保存" and "删除", the text looks squeezed and the buttons sit awkwardly next to text boxes. Every button should have a consistent, taller height so the forms read cleanly and are easier to click.

In this form the search button in the top panel, and the New, Save and Delete buttons under the edit fields, are created with Left, Top and Width set and no Height, so WinForms uses its default button size. The panel above is 45 high, with the search button at Top 8 beside a text box at Top 10. The action row sits at the running y offset, 30 below the multiline remarks box. A fixed Height of 30 still fits in the 45-high panel (8 + 30 = 38). Below the remarks box, nothing after the action row appears in these lines, so I should check that the panel under that row leaves room for the extra height.

I am setting Height explicitly on each button rather than adding a shared button factory or turning on AutoSize. That matches how these forms already build their controls with object initializers, keeps the change mechanical, and lets me use the same value in every form: the assessment form's action strip and goal dialog, the login, password, update and about dialogs, and the other data-entry forms. Other forms probably need the same treatment, and I still need to check each one for overlap, especially buttons placed near a panel edge. There is little logic to test, but a UI check could assert that btnSearch, btnNew, btnSave and btnDelete report Height 30 and stay inside their parent's bounds.